The tutorial tests do not fully cover two behaviours. The fire-ball test never checks that the ball actually in play after GenerateStriker is the FireBall. The shot-loop test never checks that pressing Continue on an untitled pop-up is harmless. Both should be verified so regressions get caught.

In the fire-ball test, I call GenerateStriker after asserting that nextPowerUpStriker is named "FireBall". I then check the Striker_Tutorial flags and that nextStrikerObject is unchanged. Nothing confirms that currentStrikerObject became the FireBall, so a bug that set the flags but kept the ordinary striker would pass. I'll assert currentStrikerObject.name equals "FireBall" right after the call, next to the existing checks.

In the long tutorial walk, each shot taps, waits 0.6 s, then polls up to 80 times for a titled panel with an active Continue button. The untitled pop-ups close by themselves, and the comment I'm adding names them as 4, 7, 9 and 11. A player could still hit Continue while one is up. Rather than writing a separate test, I'll click Continue whenever the title text is empty before polling. The existing wait loop and the recorded `shown` sequence then show that the press neither skipped nor broke the next titled pop-up. The test should pin down that the list of titles stays the same despite these extra clicks.